The daily reward timers count "now" from the local clock but label it seconds since the epoch. Stored next-claim times therefore carry the device's UTC offset. They drift when the timezone or daylight saving changes, and they don't line up with any true epoch timestamp. The timers should run on real UTC epoch seconds, with local midnight still marking when the next daily reward opens.

Today ShowOnStart and SetDay in UIDaily compute DateTime.Now minus a UTC epoch. DateTime subtraction ignores Kind, so the result is local wall-clock seconds. The collect path stores DateTime.Today.AddDays(1) the same way, so the two agree with each other but not with UTC. The Christmas tree daily does the same, and it also writes and parses its time with the current culture. I want every side on DateTime.UtcNow. Rather than dropping local midnight, I keep it as the boundary for the ordinary daily and convert it with ToUniversalTime before subtracting, so players still get a fresh reward at their own midnight. For the Christmas tree I also switch to invariant-culture formatting and parsing, to match how daily.time is already handled.

The test for UIDaily has to change with this. It should expect the stored time to equal Seconds of tomorrow's local midnight converted to UTC. When it forces the window open, it should back-date from DateTime.UtcNow, not DateTime.Now, or the assertion fails in any zone ahead of UTC. I also correct the helper's doc comment to say UTC.